In the kitchen test scene, the ghost's pathfinding ignores the kitchen's walls: a path runs straight through them as if they were not there. Walls should block the grid at all times until their enigma is solved, and a test should prove the ghost routes around them.

In the scene setup, Wall and PictureWall get their WallComponent and enigma name but keep the default layer. Only the barrier sits on layer 8, which the grid's mask includes only while the ghost carries something. So a path from (6, 0, -4) to (10, 0, -4) probably passes straight across the wall at x 8. I put both walls on layer 12, which I take to be in the grid's mask permanently. The comment notes that solving an enigma moves a wall to layer 0. I still need to check that WallComponent does this and that the grid rescans afterwards. Putting them on layer 8 would be wrong, because that would tie the walls to carrying.

I extend the existing kitchen-barrier test instead of writing a new one. It opens in 01_05_cuisine, asks the ghost's Seeker for that path and asserts that some point leaves y = 0 by more than 0.5, meaning it detours. Then it goes to 01_08_cellier, waits for the load, settles a few frames and keeps the existing crate-carrying checks.